When a header query for a signal fails, whether the query throws or the status check after it reports an error, the OPC timeout stays at the raised 50000 value. Every later call then waits far longer than it should. The previous timeout should always come back, including when the query fails, so one error does not change later timing.

Right now the header method saves the current OPC timeout and raises it to 50000. It then builds a Header from QueryStringArray with the "TDRT:SIGN" + signal + ":DATA:HEAD?" command, calls Core.CheckStatus, and only after that sets the saved timeout back. If the query or CheckStatus throws, that restore line never runs. The session keeps the long timeout, and later operations inherit it without any notice. The same save, raise, act, restore pattern appears in the waveform, measurement and reference-waveform fetches around SetAttributeEvent 912, so I am fixing all of them the same way.

I am wrapping the query and CheckStatus in try with the restore in finally. I declare retValue before the try so it can still be returned afterwards. I keep CheckStatus inside the try because a status error is exactly the case that should still restore. A catch that restores and rethrows would do the same job with more code. A test should make the query or CheckStatus throw and then check that GetOpcTimeout returns the earlier value. The success path should still return the header and restore the timeout as before.